Several drag-and-drop handlers test for the CF_HDROP clipboard format with the bare literal 15. Some explain it in comments and some do not. This is easy to mistype, hard to search for, and differs from how the other formats are referenced through ClipboardFormats. These checks should use one clearly named reference, and drop behavior should stay exactly the same.

Right now the no-capture drop target's DragEnter passes ShellIDList, 15 and Tab to QueryDataFormats and keeps the matched format in cfNocapture. Drop then compares cfNocapture against ShellIDList or 15 before calling ExtractToPidl. A comment explains that 15 is CF_HDROP. The same literal turns up in the other drop handlers: a DragEnter format list that sets e.Continue, a QueryAllDataFormats call and its fDataSourceContainsFile check (with a (ushort)15 cast), the cfNativeFormat branch, and ExtractToPaths. I want every one of these to use ClipboardFormats.CF_HDROP as a ushort. Then the arrays and comparisons type-check without casts, and a grep for CF_HDROP finds every consumer.

A local const in each file would fix readability but would spread the definition around again, so the value belongs beside ShellIDList and Tab in ClipboardFormats. The comment that only explains "15" can go. The value has to stay 15, because it is the system-defined format. The one other comment that still says "format 15" probably needs a look. No logic changes. A useful test is that dropping a plain file list still produces PIDLs, is still accepted, and that CF_HDROP equals 15.